The verification-pin data access still goes through its own local helpers, RunSpAsync for reads, inserts and updates and ExecNonQueryAsync for deletes. Other model files are being moved onto the shared ErpWeb.Services.MyCode.Utils entry points, so this one now runs SQL differently from its neighbours. Every query, insert, update and delete for verification pins should go through those shared utilities, with the same SQL text, arguments and return values as today. This gives one place to handle execution and connections across models, and lets the older per-model helpers be retired once nothing calls them.

Today every method in this model builds a command string or argument list and hands it to an inherited or local helper. The GetVerificationPins overloads each build a string and pass it to the single-argument RunSpAsync, then map the reader with DTO.VerificationPin. Those strings come from either an OTWB.B lookup plus an employee or customer id, or from Models.VerificationPin.ALL plus an extra where clause, a pin count and a customer key. The insert path passes the OTWB.B(1808086) key and a set of clause strings (wc, wcNULL, sets and more) to a multi-argument RunSpAsync. The update path passes the same key with wc and a trimmed "what" string. The delete path calls ExecNonQueryAsync and returns its int.

The problem is that RunSpAsync quietly means three operations depending on how many arguments it gets. It also lives outside the shared utility class the rest of the models are moving to. The matching shared calls already exist and are in use elsewhere: V for a plain read, I for an insert or upsert that returns a reader, K for an update that returns a reader, and M for a non-query that returns a count. So the job is to map each call site to the right one by what it does, not by its overload. The single-argument reads become V. The call with the where clause, null clause and set list becomes I. The one with a where clause and changed values becomes K. The delete becomes M.

I'll write the full name, ErpWeb.Services.MyCode.Utils, rather than a bare Utils. This file sits in ErpWeb.Services.Models and probably inherits from a base that has its own helpers, so a short name risks binding to the wrong member. One option the code suggests is to keep RunSpAsync and ExecNonQueryAsync as thin forwarders to the shared class. That would leave the base-class helpers alive and keep the hidden overload-by-arity behaviour, which is what I want to get rid of, so I'm calling the utilities directly.

The edge cases are mostly about keeping behaviour exactly the same. Argument order and every Substring and Replace on wc, what and wcNULL must pass through unchanged, because the shared methods presumably expect the same clause shapes. The checks that come before the calls stay as they are: the TryParse checks that throw on a bad customer key or pin count, and the early return default when wc is empty in the update path. The delete must still return the int count from M, and the readers must still feed DTO.VerificationPin the same way. I also need to confirm that I and K return a SqlDataReader, as the old calls did, so the mapping code after them needs no change.

Beyond this file, the other models are being moved the same way. After all call sites are moved, I should search for any remaining callers of RunSpAsync, ExecNonQueryAsync, ExecuteSqlReaderAsync and similar helpers before deciding whether they can be deleted. That cleanup is separate and still needs a look.

A test should check that each method sends the same command text and arguments to the shared layer as before. For the reads that includes the pin-count and customer-key suffixes. It should check that invalid customer keys and pin counts still throw before any SQL runs. It should check that an update with no changed fields returns default without touching the database. It should also check that the delete returns the affected-row count from the non-query call.